When someone types a number into the years, months or days box of the duration control and leaves it with Tab, the box's own value does not follow the text under Mono. Mono's NumericUpDown only takes typed text on Return or a click elsewhere, unlike .NET. Today the typed text is only written back into the box as a side effect of reading the duration. So the box stays stale until something reads it, and a plain read changes state and can raise events. Each box's value should follow its text as soon as it is typed, and reading the duration should change nothing.

Right now `Typed(box)` parses `box.Text`, clamps it to `Minimum` and `Maximum`, assigns the result to `box.Value` and returns it. Whoever reads the boxes through it therefore mutates them. Setting `Value` raises `ValueChanged`, which runs `Tage_ValueChanged`, `Monate_ValueChanged` or `Jahre_ValueChanged`, so a read can set off the per-box handlers. Until such a read happens, the box's `Value` lags behind its text under Mono after a Tab, and anything that uses `Value` directly sees the old number.

I want to commit the text at the moment it changes instead of when it is read. A small static `Take` handler on each box's `TextChanged` does the same parse and clamp and assigns `Value`. I register it before the existing `TextChanged` subscriptions, because handlers run in subscription order, so `Tage_ValueChanged` and the others already see the committed value. `Typed` then becomes a pure function. It returns the parsed and clamped text, or `box.Value` when the text does not parse. I keep it as a cheap safety net rather than dropping it, since it costs nothing and no longer has side effects. It might seem enough to make `Typed` pure and call it from the per-box handlers, but that leaves the box's own `Value` stale, which is the actual bug.

There are edge cases to watch. Text that does not parse, such as an empty box, is left alone and keeps the old value. Text above `Maximum` is clamped, and assigning `Value` may rewrite the text while the user is still typing, so this needs a look in practice. Re-entry should settle: setting an equal `Value` raises no change, so a second `TextChanged` from reformatting ends there. A test should type into each box, press Tab under Mono, and check `Value` and `Span`. It should check that reading `Span` raises no events, and that out-of-range and non-numeric text are clamped or ignored.